Two problems in the folder service need fixing. First, both folder-creation paths (the one that also writes metadata and the one that returns only folder information) get an HTTP client from the context provider and never release it, so each folder creation leaks a client. Second, recycling a folder fails: the request to the folder's recycle() endpoint goes out as a DELETE, but that endpoint expects a POST. The client should be released once each creation finishes, and recycling a folder should work on servers that take both resource paths and server-relative URLs.

Both folder-creation overloads follow the same pattern. They start _contextProvider.GetCapabilitiesAsync() without awaiting it, then await GetCytefenHttpClientAsync(webUrl) so the two run at the same time. They then choose AddUsingServerRelativePath or AddUsingServerRelativeUrl based on SupportsResourcePaths. The client goes into a plain local variable and is never disposed. The recycle method further down already wraps the client it gets from the same provider in a using block. That tells me this client type is disposable and is meant to be disposed by whoever calls the provider. The creation paths simply miss that step.

To fix it, I wrap the client in a using block in both overloads and keep the overlap as it is. The capabilities task still starts before the client is awaited, and only the await of that task moves inside the block. In the metadata overload, folderInfo and itemInformation are declared before the using block and assigned inside it. That way the later metadata step, which needs the list item id, can still read them after the client is gone. I think that step does not use this client, but I need to check that it does not touch the variable. If it did, it would no longer compile, or it would need its own client. In the overload that returns only folder information, the returns sit inside the using block, which is fine because disposal still runs when the method returns. A try/finally would do the same job, but a using block matches the style the recycle method already uses.

The recycle method builds its URL as either a resource-path form or GetFolderByServerRelativeUrl(@u)/recycle(). It creates the request as HttpMethod.Delete and also sets X-HTTP-Method to DELETE. recycle() is an action, so it has to be called with POST. Sending DELETE to an action URL makes the server reject it or treat it as something other than a recycle. The fix is to send POST. The header comment says the override header is there to repeat the request's method, so I set X-HTTP-Method to POST to keep the two matching. I could drop the header entirely, but keeping it matching is the smaller change and fits the existing comment. The X-RequestDigest header stays as it is. Its comment should say the digest is needed for the recycle, not the delete.

There are edge cases to cover. If GetCapabilitiesAsync faults, the exception now comes up inside the using block, so the client is still disposed. Before this change the client was leaked in that case too. If GetCytefenHttpClientAsync itself throws, there is nothing to dispose, and the capabilities task is left unobserved, the same as now.

Nothing else in the file should need to change. I should check whether the provider hands out shared client instances. If it does, disposing them here would be wrong, but the recycle method already disposes its client, so I think each call gets its own instance.

For tests, I want a fake context provider that counts how many clients it creates and how many are disposed. Calling each creation overload, on both the resource-path branch and the legacy branch, should leave no client undisposed, including when the add call throws. For recycle, I should capture the outgoing request and assert that its method is POST, that X-HTTP-Method is POST, and that the URL contains recycle() for both URL forms.